In BarcodeScannerManager the lock object's private field uses an underscore prefix, while every other private field in the class uses plain camelCase. The field should be renamed to match the rest, so the class follows one naming convention and stays easier to read and maintain.

BarcodeScannerManager holds its lock object in a private readonly field named _syncRoot. The neighbouring fields, such as scannerTemporaryDisabled and remainigBlockTimeInMs, have no prefix, so this field is the odd one out. TemporaryDisable locks on it while it updates the remaining block time and the disabled flag. The fix is a plain rename to syncRoot. I keep the field private, readonly and the same object instance, so locking behaviour does not change. I would rather rename this one field to fit the others than rename the whole class to use underscores, because the class mostly follows the unprefixed style already.

Any other lock statement in the class that uses _syncRoot has to switch to the new name as well. I still need to check the rest of the file for those. Otherwise the code stops compiling or, worse, locks on two different objects if something else hides the old name. Since this is a private field, nothing outside the class should depend on it. No behavioural test is needed. A successful build, plus a check that every lock in the class uses the one renamed field, is enough.